The SQL text that the UPDATE and INSERT builders produce breaks for some common field values. DateTime values are written in whatever form the current machine culture gives, so the statement depends on regional settings and may not parse as a date. Decimal values and nulls match no case at all. They are left out of the value list, so the SQL has a field with no value and is malformed. Dates should be written in one fixed, culture-independent form. Decimals should be formatted like doubles, and a null should become SQL NULL.

Both builders loop over Values and pick the output form with a chain of type checks. A string is quoted and its single quotes are doubled. A DateTime is quoted using its plain ToString(). A double goes through Convert.ToDouble and the invariant "0.0000" format. An int and a bool are written as text. A value that matches none of these adds nothing, not even its separating comma, so the field count and the value count stop matching. Both decimal and null land in that gap. The DateTime case is wrong in a different way: ToString() follows the current culture, so the same code emits different literals on different machines.

The smallest fix keeps the existing chain in both the Set and SqlValues paths. I cast DateTime and format it with "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture. Sub-second parts are dropped, which is acceptable for this data. I fold decimal into the double branch rather than adding a separate one. That means it also goes through Convert.ToDouble, so a very large or very precise decimal can lose digits before rounding to four places. That is probably fine for prices, but it is worth knowing. The null check goes at the end of the chain. A null fails every `is` test, so it reaches that point and writes NULL, with the same trailing comma logic. I make the same edits to the UPDATE and INSERT builders so they stay in step. A wider rewrite to parameterized commands would change the public shape of these classes, and that is more than this calls for.

The test for these builders needs updating. Its INSERT expectation currently concatenates the date's culture-dependent string, and it should instead pin the literal '2026-12-01 08:30:00'. It should also cover a decimal 9.95m rendered as 9.9500 and a null rendered as NULL. The UPDATE case needs the same three values, so that the commas and ordering come out right in the SET list.